When a player's match clears, any tile that only falls into the space beside the match gets treated as if it had been next to the match. For example, a blocked tile two rows above a match is cleared along with it instead of just dropping down. Only tiles that stood next to a match when it formed should react to it. Tiles that merely fall should land intact.

Right now the pass destroys the matched tiles, lets the columns fall, fills the top with new runes, and only then calls tilesMatched once with both the groups and the new tiles. By that point the board has shifted. Whatever listens for the groups and checks the neighbouring cells sees tiles that arrived during the fall. So a blocked tile at (1, 2) above a bottom-row match drops to (1, 1) and is probably handled as a neighbour.

I'd rather not change the delegate's signature or have the board snapshot its old contents for listeners. Instead I'll split the notification. The groups go out, paired with an empty tile list, right after the matched tiles are destroyed and before anything falls. The new tiles go out afterwards, paired with an empty group list. I'll skip empty calls, except that a pass with no groups still gets its single call as before. Listeners now receive two calls per pass that has groups, so any that assume groups and new tiles arrive together still need a look. The test should place a blocked tile two rows above a match and check that the same object ends up at (1, 1).